When a prize box is opened, the gacha reveal screen still shows the "roll one" and "roll ten" buttons once every card is turned over. A prize box is drawn one unit at a time from its own screen, so a reroll here makes no sense. The server refuses a roll against a box anyway. After a box draw, the reveal should offer only the way back.

Today the reveal's setup hooks rollOneButton and rollTenButton to OnClickRollAgain with counts 1 and 10, and hooks backButton to OnClickBack. All three are treated the same no matter which kind of gacha produced the reveal. For a box the reroll path would raise RollAgainEvent, which is probably meaningless for that flow and probably ends in a failed roll. The header comment also says roll-again buttons always become available, so it needs updating.

The simplest fix sits where the buttons are wired. I set the two roll buttons inactive when gachaDef.GachaType is GachaDef.GachaTypes.Box and leave the back button alone. I don't want a guard inside OnClickRollAgain: a button that does nothing would confuse the player. Reveal logic that later makes buttons available still needs a look, in case it re-activates them and undoes the hiding. A test should open a box reveal and check that BackButton is findable while RollOneButton and RollTenButton are not.